The core wrapper types (the ClrObject wrapper, its IClrObject interface and the Type wrapper) are being moved out of their sub-namespaces (Common, and the project's own System namespace) into the root VallaRel namespace. The WPF threading wrappers for DispatcherUnhandledExceptionEventArgs still refer to the old locations, so they no longer line up with the rest of the library. Callers should see VallaRel.ClrObject, VallaRel.IClrObject and VallaRel.Type in these wrappers' base interface, conversions, Equals overload, GetType and AsClrObject. Conversion and equality behaviour must stay as it is.

Today DispatcherUnhandledExceptionEventArgs implements Common.IClrObject. Two of its implicit operators convert to and from Common.ClrObject. The Equals overload with DispId 5 and AsClrObject with DispId 12 are typed against VallaRel.Common.ClrObject. The hidden GetType with DispId 8 declares System.Type as its return type. The bodies forward to the wrapped native args. The null handling lives in those bodies: a null ClrObject gives null, and a null wrapper gives null instead of a ClrObject that wraps nothing. Since the core types now sit in the root VallaRel namespace, every one of these signatures points at a location that is going away.

The fix is to retarget the signatures and leave the bodies alone. IClrObject, ClrObject and the GetType return type should resolve to the VallaRel-root types, keeping the DispIds and the conversion logic unchanged. I considered adding a using directive or an alias so the short names keep resolving. Fully qualifying as VallaRel.X is clearer and matches how the sibling wrappers (DispatcherUnhandledExceptionFilterEventArgs, DispatcherHooks, DataGridViewRowHeaderCell) are being updated. Common.ClrUtils stays where it is, so UnwrapObject and AsClrObject calls are not touched.

One edge needs care. After the change, GetType declares VallaRel.Type but still returns a value cast with System.Type. Inside namespace VallaRel.Windows.Threading, the name System may have resolved to VallaRel.System while that namespace existed. Once nothing is left there, it probably resolves to the global System. The return therefore only compiles if VallaRel.Type has an implicit conversion from the native System.Type. I need to confirm that conversion exists, as FormattedValueType in DataGridViewRowHeaderCell appears to rely on the same thing. I also need to check that no other code in this namespace still refers to VallaRel.System.* or Common.ClrObject. The same retargeting is needed across the remaining generated wrappers, including event handler and EventArgs types that move from VallaRel.System to the root.

Tests should cover four things. A native DispatcherUnhandledExceptionEventArgs should round-trip through VallaRel.ClrObject and back. A null ClrObject should convert to null, and a null wrapper should convert to a null ClrObject. A ClrObject holding an unrelated type should still raise InvalidCastException. Equals against a VallaRel.ClrObject wrapping the same native args should return true, and GetType should return a VallaRel.Type describing the native args type.